The application services use vague or misleading local variable names. Examples are `pResult`, a creator that is really an entity, `res`, and `queryResult1`. Readers have to re-derive what each variable holds. The CrossTenentProvider service, and the similar masterdata services, should use descriptive names that say what each value is. Behaviour must not change.

In CrossTenentProviderAppService, the list method builds a `PagedResultDto<CrossTenentProviderDto>` into a variable called `pResult`. `CreateAsync` stores the result of `CrossTenentProviderEntity.Create(...)` in a variable called `creator`, but that value is the entity itself, which is then handed to `_crossTenentProviderManager.CreateAsync`. I want to rename these to `pagedResult` and `entity`. I'm choosing those names because the other services are being aligned to the same vocabulary, for example `pagedResult` in the currency and body-part services and `createResult`/`updateResult` in the currency service. A shared naming scheme across the app services matters more to me than picking the ideal name for each file on its own.

This is a purely local rename. Every use of each variable sits inside its own method, so no signatures, DTOs or manager calls change. The risk is missing a use site, but the compiler would catch that. No new test is needed. The existing app service tests should still pass unchanged, which confirms that the paged items, the total count and the create result behave the same as before.